The team and condition enums are being renamed across the project, with survivors becoming hiders and caught becoming captured. The case joint-work rule still uses the old member names, so it falls out of step with the rest of the code. It should keep counting human hiders still in play under the new names.

Today the joint-work requirement is true only when `state.ObservatoryCase` exists and enough actors in `state.Actors` count toward it, with `MinimumSurvivors` as the threshold. An actor counts when it is on `Team.Survivor`, is not a bot, and has a condition other than `ActorCondition.Caught` or `ActorCondition.Escaped`. Other code, including the flare and pursuit checks, now refers to `Team.Hider`, and the condition enum probably now names the caught state `Captured`. The old member names here will no longer resolve.

I am only swapping the enum members and leaving the logic alone: the same null check, the bot exclusion, the `>=` comparison and the `MinimumSurvivors` constant all stay. The comment above still reads "survivors" and "caught", which is harmless but worth a glance. A test should pin down that bots, captured hiders and escaped hiders do not count, and that active human hiders reaching `MinimumSurvivors` do make the pair necessary.